The width of the vertical splitter beside the left tab panel is hard-coded as 5 in several layout spots: the splitter's own bounds and the width of each tree placed next to it. Changing the splitter width today means hunting down every literal. It should be defined in one place, so the splitter and the trees always agree.

Right now the layout method sets _vSplit's rectangle to start at Left + _widthTabLeft - 5 with a width of 5. It then computes the tree width as _widthTabLeft - 5 - 1. The custom tree and the template tree setup do the same subtraction. These are five literals that mean the same thing. If anyone changes one, the tree and the splitter overlap or leave a gap. The comment near the custom tree even explains the value as "the 5-pixel splitter". I want a single split_width value referenced at each site instead of the literal. The extra "- 1" gap is a different concern, so I leave it as a literal.

I need to check that split_width is declared as a field or constant accessible from all three places. I also need to confirm that its value is 5, so layout stays identical. That includes the zero-height case when isMax or o is set. A test should pin down that the tree width plus one pixel equals the splitter's left offset from Left, and that with _widthTabLeft = 200 the trees are still 194 wide.